The comments above the tests in the room test class each start with an internal tag such as "J15:", "J17:", "J18:" or "J19:". Some of the other test classes carry bare issue or slip references like "(#5)" or "(slip #11)". None of these mean anything to someone reading the tests today, and they clutter the one-line summaries that explain what each test checks. The comments should read as plain descriptions of the behaviour under test. The descriptions themselves should stay intact, and the tests should behave exactly as before. This is a readability cleanup only.

Every test in the room test class has a single-line comment above its [Fact]. Each comment opens with a short tag (J15, J17, J18 or J19) followed by a colon and a lowercase sentence, for example "J15: walking into an open door carries the player into the next room under a glitch". The tags seem to group the tests by some outside numbering: doors, barriers, switches, portals and the lift under J15; fight zones, waves and music under J17; colour switches under J18; coins and broken walls under J19. The sentence after the colon is the useful part. It says in one breath what the test pins down.

The problem is that the tag is noise to a reader. Nothing in the code refers to it, and a newcomer cannot tell what J15 means. The same pattern appears in the utility, progression and boss test classes, so this is probably a sweep across the test suite rather than one file. In some of those classes the comments also contain references like "(#5)", "(#9)" or "(slip #11)". Those need to go too, but in this class I see only the leading tags.

I could keep the grouping by turning the tags into #region blocks or nested classes, or rename the tests to carry the group. The tests are already ordered by topic, though, and their method names describe them well. Adding structure would be a bigger change than the need calls for. The plainest fix is to drop the prefix and the colon and capitalise the first word, so each comment stands as an ordinary sentence. I'll keep the wording otherwise untouched, since those sentences are accurate summaries of the assertions, such as the seven frames for the big door and the three seconds for the lift.

There are a few edge cases. One comment contains a quoted event name ("openDoor" appears mid-sentence, so it is not affected). Another starts with "Once quest 3_Ant", which begins with a word and simply capitalises. "Each "LiftButton" event" also just capitalises its first letter. The comment above the coin helper property has no tag, and the Coins property itself needs nothing. I have to be careful not to touch the static helpers ToB and Grunts, or any test body. Only comment text changes here.

Elsewhere, the matching comments in the other test classes get the same treatment: J07, J12, J13 and J50 in progression; J30 through J33 in boss; J43, J46, J55 and J56 in utility. In those classes the parenthesised slip and issue numbers are dropped as well, so "no throw in a story level (#5), no pin at 7 (#9)" becomes "no throw in a story level, no pin at 7". I'll also search the rest of the suite for any remaining "// J" prefixes so the cleanup is consistent.

Because only comments change, no new test is needed, and behaviour cannot shift. The check is that the test project still compiles and the same set of tests is discovered and passes. A grep for "// J" followed by digits and a colon in the test sources should come back empty afterwards.